In the read and write toolbar handlers, the local that saves the timer's state during a device exchange is named `flag`, which says nothing about what it holds. Give it a descriptive name so the pause-and-restore intent is clear to anyone reading these handlers later.

Both toolbar click handlers copy `timer.Enabled` into a local called `flag` and then disable the timer. They run ReadFireData or WriteFireData and UpdateStatusBar, then assign the saved value back. A comment in the read handler already explains that the timer goes back to its earlier state, so a timer that was off stays off. The name `flag` hides that intent, and a reader could take it for a toggle or an unrelated status bit. I'm renaming it to `timerWasEnabled` in both handlers so the name states what the comment states.

This is a pure rename. Behaviour is unchanged, including the fact that the restore is skipped if the device call throws. Adding try/finally would change semantics, so I'm keeping it out of this edit. Each local is scoped to its own method, so nothing else refers to it and no test changes are needed. A build will confirm both uses were renamed consistently.